When a DLL task was saved before its method gained a new parameter, reopening the task and selecting that method fails. The new parameter has no saved entry. The method should still load, keep the saved values of the existing parameters, and show the new parameter with an empty value.

When a method node is picked, the code goes through shape.Xmldefine to find the saved entry with matching name and returntype. Then, for each parameter row, it calls SelectSingleNode("parameter[@name='...']") and reads its value and valuetype attributes straight away. If the saved XML is older than the method's current signature, that lookup returns null, so reading Attributes throws and the dialog breaks. The fix is to look the node up once and fill rownew[2] and rownew[3] only when it is non-null. Otherwise the row keeps whatever defaults it was built with, which I expect to be empty. Other parameters still get their saved values. Parameters saved for a method that no longer exists are probably just ignored, since rows come from the current method.

The same lookup pattern sits in another dialog with fieldrow and dg_Selected. It needs the identical guard. A test should drop the 'mark' parameter from a saved method and open Form_Dll_Task. It should then select the method and assert that the new parameter's value cell is an empty string.